The schedule planner no longer builds. It refers to a nested relationship-type enum and to enum members (Neighbour, Unemployed, OutOfTown) that the relationship, shift and occupation-location types do not define. Neighbour visits, work shifts and work locations should be planned against the real types, so the planner builds and agrees with the rest of the simulation.

When the planner picks a neighbour for an hour, it checks relationshipType against CharacterRelationship.CharacterRelationshipType.Neighbour. CharacterRelationship now declares relationshipType as the top-level CharacterRelationshipType. Elsewhere that type is used with Friend, Partner and NotEstablished. Being a neighbour is a building-proximity fact (BuildingProximityType.Neighbour), not a relationship type. So the test the planner means is probably "a Friend relationship with level >= 0", which covers acquaintances at 0 and friends at 1 and skips enemies at -1. MakeWorkShift compares against OccupationShiftType.Unemployed. The "no shift" member is probably None, so I'll use that. The occupation location check uses OutOfTown. Other callers, like the demolish screen and GameState, use OccupationLocationType.Fixed for place-bound jobs, and I'll match them.

The comment above the location check still talks about "out of town" jobs, and the neighbour comment is loose, so both need a look once the names settle. Tests should cover four cases. A Friend neighbour at level 0 gets person info and one at -1 does not. A None shift makes no work activity. A Fixed-location job copies Occupation.location onto the shift activity.